After a chirp acquisition finishes, the UI controls stay disabled, so the user cannot start another measurement or change settings without restarting. The controls should be re-enabled once the chirp capture completes, even if completion handling fails.

Right now the chirp path calls HSCaptureDataTargetsBeginNotify, then hands ChirpAcquire the receive and completion callbacks, passing HSCaptureDataTargetsCompleteNotify directly as the completion handler. The controls are probably disabled when the acquisition starts, but nothing on this success path turns them back on, so the form stays locked after a normal finish. The catch block handles only exceptions thrown while the acquisition is being launched, not its asynchronous completion. The re-enable belongs in the completion callback itself, because that is the point where the capture is actually done. Calling it right after ChirpAcquire returns would unlock the UI while data is still arriving.

I wrap the completion in a lambda that calls HSCaptureDataTargetsCompleteNotify inside a try and DoEnableControls in a finally. That way a failing data target still cannot leave the controls disabled, and the exception still propagates. The callback may run off the UI thread, so I still need to check that DoEnableControls marshals to it. A test should confirm the controls are enabled after a normal chirp completes and also when a completion target throws.